Several comments in the configuration handlers still carry tracker references in brackets or parentheses: "(See FIDO 03-01.01.12)" in the two MaxBitrate/TargetBitrate handlers, and "[LIVE-2028]" in the two HTTP/HTTPS port checks. Readers of this code can't use those references, and they add noise without explaining anything. Please remove them so the comments stand on their own and explain the rule in plain words. Nothing else should change. The bitrate adjustment and the port validation must behave exactly as they do today.

Right now each of the two bitrate handlers, the ones ending in __OnGuiAction, has a comment. It says "AND 258" allows a buffer multiplier of 1.1 before "AND 258" is set instead of "AND 256". That sentence is followed by "(See FIDO 03-01.01.12)". Below the comment, the code checks whether MaxBitrate is below the ceiling of TargetBitrate times 1.1. If it is, the code raises MaxBitrate and marks it changed. The two port checks, one reading Port/HTTP and one reading ../Details/Port/HTTP, have a similar comment. It explains that HTTP may be switched off only while HTTPS is active, and it ends with "[LIVE-2028]". When both ports are 0, the code shows a warning and calls Abort("SAVE").

The problem is only the trailing references. They point to tracking entries that a reader of this file probably can't look up. The sentences before them already say what the rule is. Rewriting the comments fully, or moving the rationale somewhere else, would be a bigger edit than I need. Dropping the trailing reference and keeping the wording is the smallest change that keeps the explanation. I'll keep the closing "*/" at the end of the shortened line so the block comments stay well-formed.

The edge cases here are about the comment syntax, not behaviour. Each comment must still close on its own line, so the code after it stays uncommented. I also want to keep the "AND 258" / "AND 256" phrasing as it is, because it ties the comment to the 1.1 factor in the code. None of the executable statements change: the conditions, the Set and SetChanged calls, the ShowDialog text and the Abort stay the same. The translated strings passed to tr also stay exactly as they are, so translation lookups are not affected. It would be worth a quick search of the project for other occurrences of these same references, but that is outside this file.

Tests should confirm that behaviour is unchanged. Setting TargetBitrate so that MaxBitrate falls below its 1.1 ceiling should still raise MaxBitrate and flag it as changed. Setting both ports to 0 should still show the warning and abort the save. A plain build also confirms the comment blocks still close correctly.